When the race is paused with Escape, the race clock keeps counting, so the displayed time moves on while the pause popup is open. While paused the clock should hold still, and it should start counting again only after the popup is closed with its back button.

TimeLabel's Update adds Time.deltaTime whenever PlayMng.Instance.startedGame is true. It never looks at whether the game is paused. So the label keeps ticking behind the pause popup, and the player's displayed time includes time spent paused. The simplest fix is to also require !PlayMng.Instance.isPause in that condition. I could instead rely on the time scale, but the label should stop on the same flag the pause popup sets. Checking that flag avoids depending on how pausing affects Time.deltaTime, and nothing else has to change.

The test I'm writing starts a race stage and lets 7.5 seconds run. It reads the LabelTime text, presses Escape and runs 10 more seconds. It then asserts that isPause is true and the text is unchanged. Next it calls BackButton.OnClick and runs 3 seconds, and asserts the text has moved on. That pins down both halves: the clock holds while paused and resumes after the popup closes.